Two screens in the job exercises show the wrong thing partway through. In Exercice1, after the second "continuer", the character's question "Mais d’après vous quel est mon problème ?" should be on screen. In the seats exercise, once the first numeric answer is validated, the answer field for the justification should show the italic hint placeholder instead of being blank. The job tests should catch either of these coming back.

The job tests chain several steps into one game.Do call. In Exercice1 they click button_continuer and then "Entrer ici la réponse" together. In the seats test they enter 65, validate, click the justification field, type and validate, all in one call. Nothing is checked between those steps, so the screen the learner sees in the middle is never tested. Two of the GUI fixes that go with this work target those middle states. CGUIExercice1 now draws the sad character at menu level 1 as well as level 0. CGUIExercice5 resets _strAnswer to _strAnswerNonEdited instead of an empty string after an answer is accepted.

I'll split each chain at the point the fix affects. I won't add a separate test, because the state only appears in the middle of the existing flow. After button_continuer I assert that the question text is on screen. After the first button_valider I assert that the screen contains the hint wrapped in the same quoted italic markup the existing "Entrer ici la réponse" check uses. The plain text could match somewhere else, so the markup is what shows the empty-field placeholder is really being drawn. Everything after those checks keeps the same inputs and the same "BRAVO !" assertions.